The downloader is fragile around its configuration and network calls. A missing or invalid RetryCount setting silently changes the retry count to zero instead of keeping the default. The GameUrl read makes a pointless string conversion. The WebClient used to fetch the game JSON is never disposed. Configuration mistakes should not quietly change behaviour, and network resources should be released.

Right now the startup code reads RetryCount with int.TryParse and passes retryCount straight in as the out argument. When the setting is absent or not a number, TryParse writes 0 into retryCount, so whatever default it held before is lost. I want to parse into a separate local and assign it to retryCount only when parsing succeeds, keeping the existing value otherwise. A test should pin down that a missing or garbage RetryCount leaves the default in place and that a valid number replaces it. The GameUrl line calls ToString() on a value that is already a string. Dropping the call means a missing key gives a null gameJsonUrl, probably caught later, instead of throwing right there. I am leaving EmulatorType alone for now.

In the method that downloads the JSON, a WebClient is created inline inside the MemoryStream constructor and never disposed. I'll move it into its own using block ahead of the MemoryStream and StreamReader usings so all three get disposed. Parsing and the random query string stay as they are.